The template view and the tree view are being brought onto the cloud client, and they fail to build against it. They read connection statuses under names the client does not have, and they expect the connection test to report which dealer it checked. They need a tree-view form of that test and panel cloud details taken from the web bridge. They also keep the cloud domain and the operator's consent with the service. When an operator is signed in, requests should go out under that operator's access token instead of the dealer's credentials. The views should build and behave without any change to the existing callers.

Today CloudConnectionStatus stops at EmpytId = 121. TestCloudConnection returns nothing and reports only through its ref error message and status. The routine that calls SetupWebServiceOnlyCBS always passes the dealer ID and password from wsInfo. The service holds no domain, consent or token. The views coming in are written against a richer vocabulary. They compare against names like NoError, CONNECT_STATUS_CONNECTED, InvalidCredentials, AuthError and NotConnected, and against many outcomes this service never produces, such as SyncSucess, AlreadyRegisteredPS and the proxy failures. They also want the tested dealer ID back, and they ask the service for panel details from the web bridge.

For the status names I plan to add aliases inside the existing enum rather than build a second enum with a mapping layer. Names that mean the same outcome become aliases of the current members. NoError, ConnectionStatus_OK and CONNECT_STATUS_CONNECTED map to OK, the credential-style names map to INVALID_CREDENTIALS, and ServerCommunicationError maps to ERROR. That way a view's comparison matches what the test really sets. Outcomes the service never reports get their own values starting at 200, well clear of 121, so they never equal a real result. UnableToConnect and CONNECT_ERROR_NOT_CONNECTED alias NotConnected. The sibling proxy and enum files get the same treatment. There are two catches. Any existing switch that already has OK would fail to compile if someone adds a second case label for an alias. ToString on an aliased value may return any of its names, so nothing should key off the text of a status.

TestCloudConnection changes from void to returning a string. Existing callers that ignore the result still compile. It returns wsInfo.WSDealerID only when the final status is OK and wsInfo is not null, and an empty string otherwise. The tree-view entry point takes a product ID and validation code, but they have no part in the test. It clears the outputs, sets the status to NotConnected as a starting value, and delegates to the same test. I'd rather not pretend to validate the panel there.

The web-bridge details method builds a JSONPanelDetail from WebBridgeServiceHandler.GetPanelCloudRegistrationStatus. It returns null when the bridge gives nothing or an empty onlineStatus. The status is compared in upper case. The panel counts as connected only when it is ONLINE. Its service state counts as activated when it is ONLINE or OFFLINE, and it carries the licence expiry date. Wiring, micro-emissions limit and country code are copied across, which needs those fields on both the bridge status and JSONPanelDetail.

For the token, I keep the dealer setup call unchanged. Only when Cidm_Access_Token is non-empty do I call UseAccessToken on CBSRESTful afterwards. I still need to check that UseAccessToken exists there and replaces, rather than adds to, the dealer credentials. The settings class reads a static CiamAccessToken from CloudRestfulService, while this instance property is Cidm_Access_Token. I need to look at how the two are meant to connect. DomainName, ConsentData and ConsentEditUrl are plain properties that the requests do not use.

Tests should pin down several things. The return value of TestCloudConnection should be the dealer ID on OK and empty on any other status or when wsInfo is null. The aliases should compare equal to their targets, and the 200-range values should never equal a status the test sets. The bridge mapping should come out as follows: ONLINE gives connected and activated, OFFLINE gives activated but not connected, any other value gives neither, and null input or an empty status gives null. With no token set, the dealer credentials should still be used.